Loading a news topic by ID gives back an object whose NWTopicID is still the default, because the ID is never read from the row. Callers must remember to set it before Update, UpdNWTopicMgt or PreDelete, and if they forget, those calls act on the wrong ID. The loaded object should carry the ID it was asked for.

Right now NWTopic(int) runs the lookup, throws a plain Exception when nothing comes back, and fills the fields from the row. NWTopicID is not among the fields read back, so it keeps its default. The comment puts the burden on callers to set it before Update, UpdNWTopicMgt or PreDelete. That is easy to miss, and the HRItem and LanPack loaders have the same gap. Once the lookup succeeds, the argument is the ID of the topic that was read, so I can assign it directly after the not-found check. I prefer that to adding the column to the procedure's result, because the procedure and the casts stay as they are. The not-found path still throws before the assignment.

The comment needs to say that the ID comes from the argument. Callers that already set NWTopicID themselves will set the same value, so they keep working. A test should load an existing topic and check that NWTopicID equals the requested ID. It should also check that a missing ID still throws.